Importing instance translations from the old XML format loses them all. ReadTranslationsFromOldVersion reads each translation element, but no translated value ever reaches the instance's properties, and the read can stop part way through. Translations from old files should be imported for the given culture.

In ReadTranslationsFromOldVersion, the local cInfo is set to null and never assigned after that. Because of this, the check guarding val.PutTranslation(transDatum, cultureID) is always false, and no translation is ever stored. The culture the caller wants is already passed in as cultureID, so the CultureInfo is not needed at all. I'll drop the variable. The guard will instead check that transDatum is not null or empty, so blank entries still don't overwrite anything.

There is a second problem. After reader.MoveToElement(), an empty element causes a break. That leaves the whole while loop, not just the current entry, so every translation after the first self-closing element is skipped. The name seems to come from the element's attributes, so an empty element can still carry meaning. I'll remove that early exit and let the translatable-property check decide.

A test should load an old file that has several translations for one culture, with an empty element in the middle. It should confirm that the later entries are still imported and that blank values are not stored.